The interop module declares many native functions as `extern` without binding them to any library. The C runtime helpers (`malloc`, `free`, `memcpy`, `memset`, `memmove`, `strlen`, the `new`/`delete` operators, `_mbscmp`, and the socket calls `closesocket`, `shutdown` and `inet_addr`) fail as soon as they are called. The Windows, MFC and COM entry points (interlocked counters, `CloseHandle`, `GetLastError`, the BSTR helpers, `WideCharToMultiByte`, `WSAStartup`/`WSACleanup`, the DAO helpers and the MFC throw helpers) have nothing to bind to on a libc-based runtime. The module should run there: C runtime calls should reach the system C library, and the Windows-only calls should behave sensibly from managed code.

Right now every member I care about in `Module` carries `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`, and is declared `extern` with no `DllImport`. Nothing says where the body lives, so the runtime has nothing to resolve. Any path that allocates, copies memory, measures a string or touches a socket stops at the first such call. The same pattern appears in the sibling `Module` partial in the other file, so I need to handle both files consistently.

I am splitting the declarations into two groups. The first group is functions the C library really provides with a compatible shape. These are `malloc`, `free`, `memcpy`, `memset`, `memmove`, `strlen`, `shutdown` and `inet_addr`, and they get `DllImport("libc")` directly. Four names have no libc symbol of their own, so I redirect them with `EntryPoint`:
- `@new` goes to `malloc` and `delete` goes to `free`, which keeps allocation and release paired on one allocator.
- `closesocket` goes to `close`, since sockets are plain descriptors there.
- `_mbscmp` goes to `strcmp`.

The `shutdown` modes 0, 1 and 2 line up with the POSIX read, write and both values, so that call needs no translation.

The second group is Windows, MFC, COM and DAO calls with no libc equivalent. Importing them from some other library would only move the failure. I am turning these into `partial` method declarations with accessibility, which obliges the compiler to find an implementing part elsewhere in `Module`. That group covers `InterlockedIncrement`/`Decrement`/`Exchange`, `CloseHandle`, `GetLastError`, `SysFreeString`, `SysStringByteLen`, `SysAllocStringByteLen`, `WSAStartup`, `WSACleanup`, `IsBadStringPtrA`, `AfxGetStringManager`, `AfxThrowOleException`, `AfxThrowMemoryException`, `ConstructDaoDatabase`, `IsDaoDatabaseOpen` and `_mbcjistojms`. `WideCharToMultiByte` has two overloads, one taking `char*` and one taking `ushort*`, and each needs its own implementation. Keeping these managed also lets the CString reference-count helpers use `InterlockedIncrement` and `InterlockedDecrement` directly. I still need to check how the `MethodImpl(Unmanaged)` attribute interacts with a managed partial body. I am also leaving unchanged the declarations that fall outside these hunks, and I should confirm those resolve some other way.

There are some edge cases I want to note:
- `_mbscmp` is now a byte-wise `strcmp`. That matches for single-byte text, but it probably orders double-byte character sequences differently, and callers should be checked for that.
- `malloc`, `memcpy`, `memset` and `memmove` keep `uint` for what libc treats as `size_t`, and `strlen` still returns `uint`. On a 64-bit target the upper half of the register is not guaranteed, so I need a look at the target bitness before trusting large sizes.
- `closesocket` receives a `uint`, while `close` expects an `int` descriptor. That is fine for ordinary descriptor values.

Throughout, `delete` must only ever free memory obtained from `@new` or `malloc`.

I am not mapping the Windows names to libc symbols of similar purpose, such as `CloseHandle` to `close`. The handle and error semantics differ enough that a managed body can state its contract more clearly than a silent alias. For `closesocket` a socket is a plain descriptor there, so the alias is justified. The second `Module` file receives the same treatment for the members it shares, so that the two partial declarations do not conflict.

Tests should cover a few specific behaviours:
- A `malloc`, `memset`, `memcpy` and `free` round trip preserves the written bytes.
- `@new` followed by `delete` does not corrupt the heap.
- `strlen` agrees with a managed count on a known buffer.
- `_mbscmp` returns the expected sign for less, equal and greater ASCII inputs.
- `closesocket` on an opened descriptor returns 0.
- The managed interlocked helpers return the post-increment and post-decrement value.
- A CString copy and release cycle reaches `Free` exactly once when the reference count drops to zero.